When the device data's BeginRead or BeginWrite is called, the AsyncCallback is never invoked, and the asyncState passed in does not come back on the result. Callers using the standard APM pattern are never told when the operation finishes. Both methods should honour callback and state.

Right now both implementations of BeginRead and BeginWrite hand the work delegate but not callback or asyncState to DtmComponent.DtmOperation.Execute. The comment even says that progress, callback and asyncState are dropped. One implementation also passes executionType Queued. Since the callback is never forwarded, anyone waiting on it hangs, and the IAsyncResult's AsyncState is not the caller's object. Execute probably already accepts a callback and state, because other Begin methods are paired with DtmOperation End helpers. So the fix is to pass callback and asyncState straight through in both classes and keep the Queued execution type where it is set. I still need to check that Execute's signature takes them in that position. Progress stays unforwarded for now, and the comments should say only that.

For the test, the upload round-trip test can issue a BeginRead for "Setpoint" with a callback that completes a TaskCompletionSource from ar.AsyncState. It should assert that the callback fires within a timeout and that the state it receives is exactly the object passed in. That pins down both the invocation and the state propagation.